The Facebook subscriptions in UIActionsManager leak. Each time the object wakes, another login handler is added to FBManager.FBLoginEvent and none is ever removed. A destroyed instance can therefore still be called when a login completes. Invite taps leave handlers behind too. When only one of the invite-sent or invite-cancelled events fires, the other handler stays subscribed and runs on some later invite. Every handler should go away once it is no longer needed.

Awake subscribes RefreshFbButtons to FBManager.FBLoginEvent before FBInit. The early subscription is deliberate, so that a login finishing during init still updates the buttons. Nothing ever removes that handler. The event is probably static, so every scene load or re-created instance adds another handler, and destroyed instances stay referenced. I'll keep the subscription where it is, because the ordering matters, and remove it in OnDestroy. That pairing matches the object's lifetime. Subscribing in OnEnable and unsubscribing in OnDisable would move the subscription out of Awake and risk missing the login that finishes during init.

The invite flow has a separate problem. FBInviteFriends adds both FBInviteHandler and FBCancelInviteHandler on every tap. Each handler removes only itself. A result raises one event or the other, so the unused handler stays attached, and repeated taps pile up extra copies. The narrow fix is for whichever handler runs to remove both. Because delegate removal of a handler that isn't there does nothing, the extra removal is harmless. Subscribing once instead of per tap is another option, but the per-tap shape is what the surrounding code expects, so I'll leave it. One edge case remains open: two quick taps before any result still add two pairs, and one callback removes only one of each. I'll note that as a possible follow-up rather than treat it as fixed.

A test should check three things. After an instance is destroyed, a login event doesn't reach it. After an invite completes or is cancelled, neither handler is still subscribed. A later invite result runs each handler only once.